A second trip to the same future world counts its days wrongly. After a short first visit, a later stay that crosses the future's midnight should advance the home clock by only the days spent on that stay, here Tuesday to Thursday. It should raise no script errors along the way.

The scenario uses the TimePortal. Adam visits FutureWorld for an hour and returns home. He goes back, stays from Monday 09:58 there until past its midnight, and comes home again. The expected home day is Thursday. The trouble probably comes from the first visit leaving a day alarm behind in the future world's save. On the second arrival that alarm, or a day count taken from the first arrival, would fire or add days again, so home moves too far or scripts fail. The fix probably belongs in the travel and day-counting code. Each arrival should start a fresh count, and leaving should drop the alarm from the saved world rather than patch the result at home. Which code owns that alarm still needs a look.

The test should check three things. The last household line for SunsetValley comes after the last FutureWorld line. The day header right after it reads "== Thursday". The output contains no "Script error".